The card-reward code in the `Wins` script is hard to read and easy to misread. Local variables have opaque names like `hh`, `ii`, `qq`, `zz20`, `zhongZhongJie` and `djjjkk`. Some are misleading: the flag for card 25 is called `hh20`, and the level-9 check for card 33 reuses a `z20` flag. `Chouka` also looks up the main camera and never uses the result. I want the locals renamed to say what they hold and the dead lookup dropped, with no change to how cards are counted, drawn, tinted or saved.

The coroutine in `Wins` does several jobs. It counts how many cards are still drawable. It draws an unowned card. It tints `baimu` by rarity and appends the card, plus any bonus cards, to the save data. All of it uses throwaway names. The first block sets five flags for cards 20, 25, 33, 41 and 17, but calls them `hh`, `hh20`, `hh33`, `hh41` and `hh17`. So `hh` means card 20 and `hh20` means card 25. Anyone checking that the count subtracts the right cards has to trace each flag by hand. I'll name them `has20`, `has25`, `has33`, `has41` and `has17` so each name matches the value it tests.

The redraw loop uses `ii` for "the card just drawn is already owned", so `owned` fits. The rarity lookup stores each `getXiyouGroup(i)` result in `zhaizhu`, which becomes `group`. The colour that is built and then tweened with DOTween is `qq`, which becomes `tint`. The appended score array, `zhongZhongJie`, becomes `newScores`.

The bonus-card blocks are the worst part. The card 17 grant uses `zhongGood` and `zhongGood2`. The level 9 grants for cards 20 and 33, and the level 14 grant for card 41, all reuse `z20` and `zz20`, even where the card is 33 or 41. These blocks all follow the same pattern: scan for the card, append it if missing, write the array back. So I'll give them the same pair of names, `found` and `scores`. C# allows the same local name in sibling blocks. It rejects it if an enclosing scope of the method already declares `found`, `scores` or `group`, so I still need to check the rest of the coroutine for clashes. `gameData.scores` and `gameData2.scores` are member accesses, so they don't conflict with a local called `scores`.

I could also fold the four near-identical grant blocks into one helper, or merge the two `First.guanqiaxuhao == 9` blocks. I'm holding off on that. The goal is readability without any behavioural risk, and a pure rename keeps every comparison, bound and write exactly where it is. Merging can come later as its own step once the names make the duplication obvious. The `Debug.Log` calls in the level-14 block and in the redraw loop stay as they are.

In `Chouka`, the roll `djjjkk` becomes `roll`. Its ranges stay the same: 1–1500, 1500–5500, 5500–8000, 8000–9500, 9500–9950 and 9950–10000. The final fallback `return` also stays. `kkk` and `mainKKK` are assigned and never read, so I'll delete them. Removing them does drop one `GameObject.Find` and `GetComponent<First>()` per draw. That matters only if the lookup throws when "Main Camera" is missing. The counting code at the top already does the same lookup, so that failure would most likely surface there first. Still, I want to confirm that nothing else calls `Chouka` in a context where the camera could be absent.

Nothing outside this file should need to change, since only locals are renamed and the method signatures stay the same. Verification should pin down identical behaviour. With the same owned-card list and the same random seed, the drawable-card count, the drawn card, the tint applied to `baimu`, and the saved `scores` array should match before and after. That covers the 15/18 → 17 grant and the level 9 and level 14 grants, including the cases where the bonus card is already owned and must not be appended twice. It should also confirm the script still compiles with no duplicate-name errors.